Several test classes repeat the same two-step "wait for this dialog text, then tap this button" sequence, plus a long inline wait for the home screen to finish loading. Each class keeps its own copy. The shared steps should be written once so every test uses the same behaviour.

This test class keeps a private `Answer` helper that waits for text and then taps a dialog button. One test also spells out an inline wait: `phone.Render()` must start with "HomeView" and must no longer contain "[progress]". Other test classes do the same work inline. They call WaitForText followed by TapDialogButton, and one of them copies the same render predicate word for word. If someone later changes the definition of "home is ready", every copy has to be tracked down and edited.

I'm moving `Answer` and a new `WaitForHome` into the shared test base class as protected static methods, next to the existing login helper. That way the other classes inherit them. Keeping the private copy here would hide or duplicate the base version, so I'm deleting it, and the inline predicate becomes a call to `WaitForHome`. Behaviour stays the same, since the logic carries over unchanged. The existing tests should still pass without any edits to their assertions.